The block-based write path in the in-memory stream uses local variable names that have nothing to do with what the variables hold: `property`, `provider`, `i18n`, `Die` and `console`. The logic that grows the block list and copies bytes across block boundaries is hard to follow and hard to review. Anyone checking for off-by-one errors has to work out each variable's meaning from scratch. The wanted outcome is that the method reads clearly, with names that say what each value is, and that its behaviour stays exactly the same.

The write method first checks whether the write runs past the current capacity. If it does, it computes the overflow in bytes, rounds it up to whole blocks of `BlockSize`, and appends that many new blocks. It then finds which block holds `streamPosition` and the offset inside that block. If the data fits in the rest of that block, it makes one `Array.Copy`. Otherwise it fills the rest of the first block and then loops, copying up to `BlockSize` bytes into each following block until nothing is left.

The arithmetic is fine. The names are the problem. `property` is really the number of blocks to add, `provider` the block index, `i18n` the offset in the block, `Die` the bytes still to write, and `console` the size of each chunk. I'll rename them to `newBlockCount`, `blockIndex`, `blockOffset`, `remaining` and `bytesToCopy`. I could pull the copy loop into a helper instead. But this is a pure readability pass, and a rename keeps the control flow and expressions identical, which makes it easy to check. The same naming cleanup probably belongs in nearby files too, such as constructor parameters and the tick variables in the encryption code, and those are handled alongside this one.

Nothing about behaviour changes, so existing tests should still pass. Even so, the boundary cases are worth pinning down. These are a write that ends exactly at a block boundary, a write that starts mid-block and spans several blocks, and a write that first needs new blocks appended. For each, reading the data back should return the same bytes.